The replay test that checks the first position after a stop at 5 is fragile. Its ValueChanged observer catches the manual set to 5 and the stop, and stays subscribed afterwards. It should record only what happens during the replay click.

Right now the test attaches an inline lambda to Haupt.HScrollBar1.ValueChanged before setting the value to 5. Setting the value fires the event, so Erster becomes 5 straight away, and the test has to reset it to 0 after ToolStripButton4 is clicked. Whether that reset comes at the right moment depends on the stop click not moving the scrollbar again later. Also, an inline lambda passed to AddHandler can't be removed. The handler therefore stays subscribed through SetRange and everything after it in the test.

I'll store the lambda in an EventHandler variable first. I attach it only after the value is set to 5 and the stop is clicked, so the manual reset is no longer needed. I remove it right after ToolStripButton3's replay click. The observer then covers exactly the replay. The assertions remain that the first replayed value is 3 and the final value is 9.